CollapseRule in Il2CppGameLevel.IZ is missing the static native pointers for its fields and methods. These are the thePlantType and rules fields, the constructor and SetRule. Without them, the class's native lookups have nowhere to be stored and its members can't reach the native side. It needs to line up with the other interop wrappers.

CollapseRule wraps a native class. Its doc comment says the native class pointer gets resolved first, because the field and method lookups that follow depend on it. Those lookups need somewhere to keep what they find, and today the class has no such place. The accessors for thePlantType and rules, the constructor taking a PlantType and an Il2CppReferenceArray of Rule, and SetRule probably all depend on those stored pointers. So I'll add private static readonly IntPtr fields, one for each native field and one for each method, named like the other wrappers: NativeFieldInfoPtr_ and NativeMethodInfoPtr_ followed by the mangled signature.

I'm keeping them static readonly rather than resolving on every call. That way they're set once inside the static initializer and can't be reassigned later. The same work is going on across several other wrappers, including DamageInfo, AbyssPlantLevel, PlantSkinData, RogueSelectCard, AdvantureEvolutionMenu and ScratchCell. I still need to check that CollapseRule's static constructor actually assigns all four pointers and that the names match how they're used. A test should create a CollapseRule, call SetRule, and read thePlantType and rules back to confirm the pointers resolve to something non-zero.